When a store report (item movement history, item quantities, suppliers, aliases, offline inventory) is run without an export file, it opens in a plain preview. That preview gives no way to send the report to anyone. Users want to e-mail a report straight from the screen they are looking at, as a PDF, without exporting it by hand first and attaching the file themselves.

Today ReportTrigger builds the list template, saves it into l_Slot, and then does one of two things. If ExportFile is set, it exports to that file. Otherwise it calls l_Slot.ShowPreview(), which is a viewer I cannot add buttons to. The RMSPOP frmReport viewer takes a FileReportSlot and already has a tool strip with paging and Print. So I will show the report in frmReport and give that viewer a public AddTool method that adds a button to its existing tool strip. To make that work, the local ToolStrip becomes a field. The PerpetuumSoft View using is then no longer needed.

The export path stays the same, with an early return in place of the else. For preview, I create frmReport in a using block and set its Text to the title. I add an "E-mail" tool that exports the slot to a PDF in the temp folder, named from the title with spaces removed. It then raises _session.OnActionPerformed with a ToolButtonEventArgs of "email" and the path. The viewer is then refreshed and shown modally over _session.ParentForm. Titles that contain characters not allowed in file names would probably break the path, so that needs a look. A test should check that e-mail writes the PDF and raises the "email" action with that path, and that setting ExportFile still skips the viewer.